When warming the explosions mod throws, the whole preparation coroutine quits early, so hulls, marks, bits, sparks, sounds, paints and ground are never made ready, and nothing is logged. Also, teardown can leave our callback registered with the explosions mod. A failed warm-up should be logged and preparation should carry on, and teardown should always unregister the callback when the mod is present.

Right now the coroutine calls Feed.Warm when hooked is true, and on any exception it does a yield break. One bad warm-up of the explosions mod therefore skips Hull.Inside, Marks.Prepare, Bits.Prepare, Sparks.Prepare, Sounds.Prepare, Paints.Warm and Ground.Prepare, and the failure stays silent. Those steps don't depend on the warm-up, and the blocks after it already catch errors, log with Frag.Log, and move on. I'll do the same here with a message like "could not warm the explosions mod".

Teardown has a related problem. It unhooks Asked only while hooked is true, but hooked gets cleared once a pool's fire could not be fed, and by then Asked is still registered. I'll gate the unhook on Installed() instead, and keep the empty catch in case the callback was never hooked or unhooking throws. I'll add a short comment giving the reason. A test should check two things. A throwing Feed.Warm still leads to the later Prepare calls. And after hooked is cleared, teardown still calls Feed.Unhook(Asked).